When SetTaskSampleTime takes over an RteUsedOsActivation that was prepared under the task's name and has an empty task reference, it leaves that reference empty. CompareTaskSampleTime matches activations only by reference, so it cannot find the sample time just set. The taken-over activation should point at the task.

Today the by-name fallback in the activation lookup behaves like this. When it finds a sub-container named after the task whose RteActivationOsTaskRef exists but has a null Target, it returns that container unchanged. SetTaskSampleTime then writes RteExpectedTickDuration into it. CompareTaskSampleTime, however, loops over the RteUsedOsActivation containers and accepts one only when refValue.Target == osTask, so the value just written is never found. The comment there already admits this mismatch. I could make the compare side also match by name. Instead I will set the reference type to REFERENCEVALUE_REFERENCE and the Target to osTask at the moment of takeover. That keeps a single matching rule and leaves the configuration consistent. I will also update the comment.

In the test, I will add a prepared "Task100ms" activation with an empty task ref to the Rte OsInteraction container. Then I will set the sample time to 0.1 and assert that the compare returns 0. I will also assert that the container list is exactly the earlier activation plus the prepared one, so the test shows the prepared one is reused and no duplicate is created.